The EtherCAT configuration class does not yet meet the full element-configuration contract, so it is not complete next to the other fieldbus configurations. It cannot refresh one element's I/O variables. It does not say how it handles stand-alone download, upload, export and import. It cannot tell whether two configurations are the same. The class should cover all of these. Refreshing an element should lay out that element's variables again. Stand-alone transfers should clearly report that they are unsupported, because this configuration only travels inside system data blocks. Two configurations should count as equal when they produced identical ENI output.

This configuration class already has an UpdateComponentsVariables method that re-lays the variables of a whole bus component and returns a bool. It has nothing that works at the level of a single IVPElementIo, and nothing for the transfer or comparison operations. The configuration contract that IElementConfiguration describes probably asks for these now, so the class has to supply them. While I am in this file I also tidy the imports. VPDataConvertFunction is used as a type whose members are called directly, so it needs a using static directive rather than a namespace using. The SddbManagement and CatalogProvider.Interfaces imports look unused, so they go.

For a single element I do not want a second layout routine. An element's variables belong to the component that owns it, so I delegate: if element?.ItemOwner is an IVPBusComponent, I call UpdateComponentsVariables on that owner and return its result. A null element, or an owner that is not a bus component, returns false instead of throwing.

Download, Upload, Export and Import all return false. The EtherCAT configuration only reaches and leaves the device as system data blocks built through the SDB manager. Pretending to support a stand-alone transfer would mislead callers. A short doc comment records the reason.

For Compare, the existing ActualEniFile is the natural fingerprint, since it is what the configuration produces. The same instance is always equal. Otherwise the other object must be an IVPEthercatConfiguration, both ENI files must be non-null, and they must match element by element under SequenceEqual. One edge case matters: two configurations that have not generated an ENI file yet compare as unequal unless they are the same object, which I think is the right cautious answer. SequenceEqual needs System.Linq, and I still need to check that the file imports it.

Tests should cover these cases:
- A null element, and an element whose owner is not a bus component, both return false.
- A valid element delegates to its owner's component update and returns that result.
- The four transfer calls return false.
- Compare returns true for the same instance and for identical ENI bytes.
- Compare returns false for differing bytes, a null ENI on either side, or a configuration of another type.